Opening the workspace detail for a tendering dossier fails when none of its procedure requests is in an active state. Loading the amendment information assumes an active request exists and throws a null reference instead. The page should load normally in that case and simply skip the amendment evaluation. Separately, when the caller supplies the "reply is external proposal" flag, any value, even false, currently marks reply creation as unfinished. Only a true value should do that. A false value should still be copied to the output without changing the reply-creation state.

In the first block, after filling `Output.AmendmentsList`, the code uses `activeRequest.ProfileDocUniqueName` and `activeRequest.UniqueIdentifier` directly. The comment above it even says it assumes at least one active request. When the dossier has no request in an active state, `activeRequest` is null, and the whole transaction fails with a null reference. The amendment step is optional in that case, so it should not bring down the workspace load.

I'm wrapping the entire dependent sequence in a guard on `activeRequest != null`: the `lastReq` lookup, the award and comparative-analysis lists, the inbox and profile instance fetches, and the `ProcedureProfileHelper.AmendmentLogic` call. I considered guarding only the first dereference. That doesn't work, because `lastReq` and the two lists feed straight into `AmendmentLogic`, and without them the call makes no sense. `miniAditamento` is an out parameter of that call, so when the guard skips it, the variable keeps whatever value it had before. I need to check that its declaration gives a sensible default, probably false, since the later code that decides schedule amendment creation reads it. `Output.ShouldCreateScheduleAmendment = true` stays outside the guard, so that assignment still runs as it does today.

Some hazards stay inside the guarded block. `.Last()` throws if the repository returns an empty sequence. `pi` or `ppp` could also be null. I'm not addressing those now. The task is the missing active request, and I shouldn't quietly change other failure behaviour.

The second issue is a condition that tests `Input.ReplyIsExternalProposal != null` twice. As written, it copies the flag to `Output.IsExternalProposal` and sets `HasReplyCreationFinished = false` whenever the flag is present, whatever its value. The duplicate operand suggests a second check was intended, most likely the value itself. The behaviour we want is to keep copying the flag whenever it is supplied, but mark reply creation unfinished only when it is true. So the outer condition becomes a single null check, and the finished flag is set inside a nested `== true` test. When the input is false or null, `HasReplyCreationFinished` stays at whatever it was before this point. I should check that it has a correct prior value rather than an uninitialised one.

I chose the nested check over a combined `!= null && == true` condition because the combined version would stop false from reaching `Output.IsExternalProposal`. Callers probably rely on seeing an explicit false. The comments in both places need rewording, because they currently describe the old assumptions.

For tests, I want several cases. First, a dossier with no active request should load without throwing. In that case `AmendmentLogic` should not be invoked, and `ShouldCreateScheduleAmendment` should still be true. Second, a dossier with an active request should produce the same `miniAditamento` result as before. On the flag, each input value should be pinned down: null leaves both outputs untouched, false sets `IsExternalProposal` to false and leaves `HasReplyCreationFinished` as computed earlier, and true sets both the output flag and the unfinished state.